In the horizontal scrolling list, the content width set on first initialisation is one item width short. With 10 columns of width 100, the list gets 900 instead of 1000, so the last column can't be fully scrolled into view until a refresh corrects it. Initialisation should give the same width as a refresh.

InitList computes columnSum as the ceiling of count divided by rowCount. It then sets m_rectWidth to (columnSum - 1) item widths plus (columnSum - 1) gaps of offsetX, and applies that to itemParent.sizeDelta. The existing comment says Refresh uses columnSum item widths. N columns take N item widths but only N - 1 gaps between them. So Refresh is the correct one, and InitList drops a whole item width. I'll change InitList to use columnSum item widths and keep columnSum - 1 gaps, and I'll remove the comment about the mismatch.

I could move both into a shared width helper. But Refresh's exact formula, gaps included, still needs a look before I do that, so for now I'm only fixing InitList. Mathf.Max keeps the width at zero or above. With zero items, columnSum is 0 and the gap term is negative, so that clamp matters. A test should check that InitList gives 1000 for 19 items, 2 rows, width 100 and offset 0, and that this matches what Refresh sets.